The generated stored-procedure calls in this model (the paging call ALL, the RowFirst/RowLast/RowPrevious/RowNext navigation calls, and the instance Search) put the current session ID into the SQL text unquoted. The session ID is a string, so with a real session value the EXEC statement is probably malformed and the list or navigation request fails. The session ID should reach the procedure as a proper string literal, and a missing session should still come through as NULL. Every model that builds these calls the same way needs the same fix.

Each static builder here, ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance Search method, returns a plain EXEC string. It splices `Utils.GetSessionValue(Sessions.UserEntryID)` in after `@SessionUserFK =` and `Utils.GetSessionValue(Sessions.SessionID)` in after `@SessionID =`, with no quoting on either. The search text goes through `valNull`, and the page and entry numbers are formatted with the invariant culture, so those parts already produce valid literals. The session ID is the odd one out.

The cause is that the session ID is a string, not a number. Dropped in bare, T-SQL reads it as an identifier or an expression. If it holds something like a GUID with hyphens, or any non-numeric text, the statement fails to parse. If the value is empty, the output becomes `@SessionID = ,`, which is also a syntax error. So the fix is to turn the value into a real literal at the point where it is concatenated.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`. Going by its name, it quotes a value and leaves a null as NULL. I still need to look at its body to confirm two things: that it doubles any embedded single quotes, and exactly what it returns for an empty string as opposed to null. I'm not reusing `valNull` here even though it already handles the search text. Its extra boolean argument and how it treats empty strings are tuned for search fields. Using it could change what the procedure receives for a missing session, and I would rather not mix the two meanings. Moving fully to parameterized commands would be cleaner. But every caller consumes these methods as plain strings, and that is a much larger change than this fix needs.

`@SessionUserFK` stays unquoted because the user entry ID is presumably numeric. I'm leaving it alone, but I'll check what `GetSessionValue` returns when there is no user so I don't misjudge that case. The many `(X == null ? "" : ...)` filter clauses in Search already handle their own formatting and need no change. Only the leading session fragment in Search changes. I'll keep the fully qualified `global::ErpWeb.Services.MyCode.Utils` form this file already uses so the surrounding code stays consistent.

The same splice appears in many other model classes. They differ in detail: some use named `@SID=`, some `@SessionID=`, and some pass positional arguments inside interpolated strings, including blocks under `#if REPEAT`. Each of those needs the same wrap, or navigation will work on some screens and fail on others. I also need to confirm that the stored procedures declare the session parameter as a character type. Then a quoted value binds cleanly and isn't converted into something unexpected.

A test should set a known string session ID, for example one with hyphens, and assert that each builder emits `@SessionID = '<value>'`. It should also cover a session value containing a single quote, so the escaping is checked. A third case should have no session at all and assert that the fragment reads as NULL instead of being left empty. The rest of the string should not change: the action code, `@PageName`, `@pageNo`, `@pageSize` and `@EntryID` should come out exactly as before. The same checks against Search should confirm that the optional filter clauses still follow the session fragment correctly.